The QuickTime media preview control no longer builds against the media preview base class, which now lives under the preview control area and declares its members with wider access. It needs to compile again so that audio and video previews keep working.

IEQTMediaPreviewControl sits in the iExplorer namespace. It names its base as plain IEMediaPreviewControl and overrides SetParentPreviewControl and PreviewFSI as internal. The base type probably now lives in Main_Window.Main_View_Area.Tab_View.Preview_Control and exposes those members as public. If so, the short name no longer resolves from here, and C# rejects an override whose access differs from the member it overrides.

I'll name the base with its full namespace rather than adding a using directive. That avoids clashing with any other type of the same name still reachable from iExplorer, which I still need to check. Both overrides become public to match the base. The class itself stays internal, so nothing new reaches outside the assembly.

Other files are tightening some members from public to internal, such as DevicePathIStream's constructor and PreviewVoicemail. Those need a look for accessibility consistency too.

The test is mainly that the project builds. Beyond that, selecting a media file should still make SetParentPreviewControl store its parent and PreviewFSI record the current item.